The test Browser helper can only post a page's form as URL-encoded fields. Some admin pages take an Excel file through a file upload control, such as importing other banks' branches. The site-driven tests need to submit such a form with a file attached, keeping the same hidden-field and postback handling, so those import paths can be tested end to end.

Today Post scrapes every named hidden input from the current Html into a dictionary, with values HTML-decoded, and overrides or adds entries from the name/value pairs. It then resolves the form's action against Root and Path and posts a FormUrlEncodedContent through Take. That encoding cannot carry a file, so a page with a FileUpload never sees one. The upload form needs multipart/form-data with the same hidden fields, especially __VIEWSTATE and __EVENTVALIDATION, plus the button and text fields, sent to the same action URL.

I split Post into two private pieces. One builds the field dictionary and the other resolves the action and sends any HttpContent. Post then wraps the fields in URL-encoded content. A new Upload method adds each field as a StringContent part and adds the file as ByteArrayContent under the given field name, using the file's name, so the server's FileName and extension checks behave as they do in a browser. Copying the hidden-field scraping into Upload would also work, but the two copies could drift apart. The path helper is written as System.IO.Path because the class's own Path property would otherwise hide it. The file part gets no explicit content type, which the server probably tolerates, but that still needs a look. A test should upload an .xls built with NPOI and check that the page reports the imported rows.